The private coroutine field that tracks the grey-flash effect on slot tiles is misspelled "_FlashGrayConroutine" in SlotTile_TripleRedHotSevensFreespin and in several sibling tile classes. The typo makes the code harder to search and read, and it stands out next to correctly spelled fields like _WinHighlightCoroutine. The field should be spelled correctly and consistently across all tile classes, with behaviour unchanged.

In SlotTile_TripleRedHotSevensFreespin, the grey-flash coroutine handle is stored in a private field spelled _FlashGrayConroutine. The method that starts the win display stops any existing grey flash and then starts GrayFlashTile into that field. StopShowChoice stops it, nulls it, and resets ShapeImage.color to white. The spelling is just a typo. It is the only field in the group that does not follow the Coroutine suffix used by _WinHighlightCoroutine and _ExpectWinHighlightCoroutine, so searching for "Coroutine" misses it. I will rename it to _FlashGrayCoroutine and keep all of its uses the same.

The field is private, so within each class the rename only touches its declaration and its references in the start and stop paths. The same misspelling appears in other tile classes: SlotTile, SlotTile_LightningLink, SlotTile_FiveXSliding, SlotTile_Respin, SlotTile_Davinci and SlotTile_RapidFireSevens. I will rename it in all of them in one pass so they stay consistent. There may be more copies, so I'll search the project for the old name to be sure none are left. Because the field is private, nothing outside a class should bind to it. I should still check whether any reflection or serialized data refers to it by name. No new test is needed. A clean compile, and the grey flash still starting and stopping with the colour reset, is enough.